The encoder for control_cmd, like the other message encoders, casts every field to the type it already has before writing it, for example (double) on doubles and (byte) on byte flags. These casts add clutter and hide which write overload is really used. They should be removed everywhere, and the bytes put on the wire must stay exactly the same.

Right now _encodeRecursive in control_cmd writes gps_time, steer_angle, steer_speed, accel_value and brake_value through (double) casts. It writes the driving-mode fields, epb_enable and gear_level through (byte) casts. Once the casts are gone, overload resolution on LCMDataOutputStream.Write depends only on how each field is declared. So I need to confirm that every one of these fields really is a double or a byte. If one were an int or another integer type, dropping the cast would quietly pick a different overload. That would change the wire layout and break peers. The casts are probably redundant, but I check each field before trusting that.

The same cleanup goes into the other message encoders and into related spots, such as the double-array sizing from num_of_reserved, the literal driving-mode assignments in the controller, and the timer period. It does not touch the decoders' reads or the field order. A test should encode a control_cmd with known values and check the bytes against a recorded encoding. It should also check that decoding gives back every field.